The test helper that answers modal message boxes does not work under Mono. The box's message never reaches the recorded text, and the helper throws when no button matches the requested answer. That can leave the box open and the test stuck. Tests that assert on dialog messages, such as the new grid copy/paste tests, need to run reliably there.

Right now the timer callback walks every modal open form. For each one it records the joined Text of all child controls, followed by the form's caption. Then it uses First to find the button whose Text, with the ampersand stripped, matches the requested answer, and clicks it. Under Mono the message box draws its message itself instead of using a label, so the recorded string lacks the message. The message appears to be kept in a private field named msgbox_text. If the button label differs, First throws inside the timer, which probably leaves the dialog blocking.

I'll read msgbox_text by reflection when it exists and fall back to box.Text otherwise. After it I'll list only the button texts, so the format is message, then buttons. I'll switch to FirstOrDefault and close the box when nothing matches, so the test still returns rather than hangs. Callers comparing the old string format, such as the new grid tests' expected strings, need to match this order.